Saving a project with a table filter whose column name, operator, value or index contains ':' or ';' (such as a time like "12:30" or a note like "fed; 50") corrupts the filter. Every later field shifts when the project is reopened. These values should come back exactly as entered. Filters saved in the current plain format must still load.

FilterFromString splits the saved filter on ':' to get its fields and then on ';' through ListFromSCString to get each list. ListToSCString joins items with ';' and writes each item unchanged. So any item that contains either separator adds extra fields or extra items, and everything after it is misread. Quoting the whole string would mean a real parser. A light percent-style escape keeps the existing Split-based reader working. In ListToSCString I escape '%' to %25 first, then ':' to %3A and ';' to %3B. ListFromSCString reverses this, handling %3A and %3B before %25. With that order, a value that really contains "%3A" is written as "%253A" and reads back literally. The old comment in FilterFromString, which warns that fields shift, needs updating.

Old saved strings with no escapes decode unchanged, and a bare '%' such as "5%" stays as it is. An empty list still becomes "". A test should round-trip values like "Time: in", "12:30" and "fed; 50%3A" through save and open. It should also check the flags and FilterRules, and parse an old-format string to confirm it still reads.